The in-process app tests never exercise the settings page's server actions: sending the logs, backing up the settings to the server, and restoring them. A regression in any of these would go unnoticed. I want a test that drives those buttons, checks the success alerts, and confirms that a restore brings back the saved settings. The existing log-upload-worker test must keep passing once the page's own uploads also reach the server.

I want a test that opens "//SettingsPage" and clicks "Logs an Server senden" and then "Backup der Einstellungen auf Server speichern", waiting for their success alerts. The page's restore button ends the app after restoring, so I can't click it inside the shared fixture. Instead I call MauiProgram.SettingsManager.RestoreSettingsFromServerAsync directly, using the same settings URL built from BaseUrl and DeviceUid. To show the restore really happens, I save the "SharedPrinters" preference, blank it, restore, and assert the old value comes back. An empty value would make that check weak. Still, it proves the round trip doesn't corrupt the value.

The new test collides with LogUploadWorkerSendsTheStoredLogAMinuteAfterTheStart. That test polls app.App.Seen for up to 90 seconds for any "[server]" line containing "log upload from". Once the settings page uploads logs itself, such a line may already be there, so the worker test would pass without the worker ever running. The test order inside the class fixture isn't fixed, so the false pass would come and go.

So I compare counts. There must be more upload lines than alerts reading "Erfolg: Logs erfolgreich an Server gesendet." in HostAlerts.Shown. Each manual send gives one upload and one alert, so only an upload from the worker makes the count exceed the alerts. This assumes each manual send logs exactly one server line and raises exactly one alert, which seems likely but is worth checking. The polling loop and its bound stay as they are.